When the player runs anywhere other than Windows, path handling fails. The code finds the folder and file name by searching for a hard-coded backslash. On systems whose paths use forward slashes, that search finds nothing. Missing-file relocation, drag-and-drop, library scans, playlist import and export, recording and backup then misbehave or skip files. Paths should be split and built with the platform's own separator.

In the `check` form, the LOCATEMISSING logic calls `InStrRev(title, "\", -1, CompareMethod.Text)` three times. Each call finds the last backslash, and the title is then split into `path` (with its trailing separator) and `filename`. On a platform whose separator is "/", `n` comes back 0. The first two call sites then jump to REDO. At the third, `n1` is 0, so `path` and `filename` are not set from `title` in that branch. The same hard-coded backslash shows up in other forms: the drag-drop handler, the folder scan, playlist import (which also turns "/" into "\"), m3u export, recording and backup. The fix is to use `IO.Path.DirectorySeparatorChar` in every one of those places.

I am keeping the `InStrRev`/`Mid` structure instead of switching to `IO.Path.GetDirectoryName`/`GetFileName`. The later code expects `path` to keep its trailing separator, which `GetDirectoryName` drops, and the n = 0 branches should keep the behaviour they have now. On Windows the separator is still a backslash, so nothing changes there. A test should scan a temp folder that holds one tagged mp3. It should check the tags and that `filepath` equals the folder plus the separator. A second scan should report the track as already in the library.